When a call through the login client times out, the client reconnects and quietly sends the same request again. For EjecutarSQL and AS_ApplyUpdates this can run a statement or apply an update twice, because the first attempt may still finish on the server. Also, ProgramLogin reports 0 (success) when the connection is lost or times out, so callers cannot tell a failed login from a good one. A timeout should reach the caller as a COM error without being repeated, the next call should work again, and a failed login should return 1 with the error text.

Today the client methods in KPeLogin handle a TimeoutException in EjecutarSQL and AS_ApplyUpdates the same way. They call InicializaServer to build a fresh channel and then call the operation a second time on it. A WCF timeout only means the client stopped waiting. The server may still be running the SQL or applying the delta, so the retry can make a non-idempotent operation happen twice. The ProgramLogin catch blocks for communication and timeout failures fill p_txtError but return 0, which is the same code a successful login returns.

I will keep the reconnect, because the timed-out channel is probably faulted and the next call needs a usable one. After it, I will throw a COMException built from the exception type name and the instance's Message, instead of retrying. COM callers already expect failures to come out that way. I am not adding a retry guard or de-duplication. The client cannot know whether the first attempt committed, so the only honest move is to report the failure and let the caller decide. Because InicializaServer now runs on every timeout, it should call Dispose before it builds the new ServiceWrapper, so the old channel is not left open each time. The ProgramLogin catches will return 1 so that failure is visible in the return code.

This leaves some code that does nothing any more. The second set of locals in EjecutarSQL (DataIN2, DataOut2, lastInt2) and the c variable in AS_ApplyUpdates were only used by the retry, so they go. The existing reconnection test makes an EjecutarSQL call after aborting and reopening the host. I will drop that step and cover EjecutarSQL recovery through a real timeout instead. The remaining steps in that test still check that AS_GetRecords works after a host restart. The test for a lost connection before ProgramLogin gets a new name and now expects 1 and a non-empty error.

The tests need a dependable timeout without waiting a long time. I will read the private com field of KPeLogin by reflection, cast it to IContextChannel and set OperationTimeout to one second. For EjecutarSQL, a WAITFOR DELAY of two seconds has to throw a COMException. A following SELECT 1 has to return 0, which proves the reconnect left a working channel. For AS_ApplyUpdates, I will hold a lock on the static providers field of the KPeLoginWCF service for two seconds on a background task. A ManualResetEvent makes sure the lock is taken before the call starts, and the call has to throw a COMException. I wait for that task at the end so the lock is released before the next test.

One thing still needs a look. The SQL test assumes the service really sends WAITFOR to a SQL Server backend, and the AS_ApplyUpdates test assumes the server locks providers on that path. If either assumption is wrong, the call will not block and the test will fail for the wrong reason.